The background chip code in BGParent is harder to read than it needs to be. In the chip-visibility loop, the per-chip world coordinates sit in variables with opaque names, `siz` and `tizeet`. These are declared first and assigned on a later line. Both the chip placement and the visibility check also cast loop indices to float for no reason. I want this code tidied so a reader can follow the x/y window checks at a glance. Behaviour must stay exactly the same: chip positions, the visible window bounds, and the enable/disable logic.

Inside the repositioning loop, each chip's position is computed as pos plus its grid index times 0.01f*24. The x value goes into `siz` and the y value into `tizeet`. Each is declared on one line and assigned on the next. The code then tests these values against the window, which is x in [-2.24, 2.0) and y in [-0.01f*24*6, 0.01f*24*5). A chip that leaves the window is deactivated, and one that re-enters it is activated, with `chipGO_en` as the tracker. The names give no hint that one value is x and the other is y. That is the main readability cost here, because the two compound conditions mirror each other and are easy to misread.

I'll rename them to `chipx` and `chipy` and initialise each where it is declared. The `(float)` casts on `j` and `i`, both here and in the chip placement near the top, add nothing. `0.01f*24` is already a float, so the int operand is promoted anyway, and the arithmetic stays the same. I'll leave the magic constants and the comparison bounds alone. Pulling them into named constants is tempting, but it widens the scope, and any change to the bounds risks shifting which chips show. The existing comments already explain the numbers.

Other files are getting the same kind of cleanup at the same time, such as `ofsbgy` becoming `ofsbg` and redundant `(int)` casts being dropped. Nothing else should depend on these local names. A check should confirm two things: chip positions match for sample indices (column 3 still at x = 0.72), and chips at the exact boundary values flip state as before, given the half-open intervals.